Every scene builder (home, help, credits, outro, introduction, scoring, plus the game and animation-test scenes) names its root UI object "Canvas". When I describe a scene in text, that name sits next to the Canvas component it carries, so the output is hard to read: the object and the component look the same. I want the root UI object in every generated scene to have a name that says what it is, the same name everywhere, and no clash with the component type. The children, their layout and the buttons' behaviour must stay as they are.

Each scene method calls Canvas("Canvas") and then hangs pictures, labels and buttons off the returned Transform. The Canvas helper takes the object's name as its argument, so the name "Canvas" is chosen at each call site and not inside the helper. Program.Look prints one line per active object: its name, its position and what its components show. I am also making it print the scale when it is not 1. A root UI object named "Canvas" that also carries a Canvas component probably makes that line read as a repeat and hides which part is the object. Naming it "UI" fixes this and still tells the reader what the object is.

I could give the Canvas helper a default name, or have it ignore its argument. But every call site passes its name explicitly, and the game scene and AnimationTest build their canvas the same way. The simplest consistent fix is to pass "UI" at every call: the six screens in this file, plus the HUD/pause canvas and AnimationTest in the other scene file. Nothing else in these methods changes. Pictures, buttons, the background's ImageScaller and its 1104×621 sizeDelta all stay as they are, because they use the returned Transform and not the name.

The risk is code that finds the canvas by name. That could be a GameObject.Find("Canvas") in a screen or manager script, a Look call aimed at an object named "Canvas", or a test that checks the hierarchy. I still need to search the project for the string "Canvas" used as a name, not as a type, and update those places. A test should build each scene and check that there is a single root object named "UI" with a Canvas component, and that the expected children (for example Background, Home, ImageWon) sit under it. It should also check that Look's output for a scene shows "UI" and no object named "Canvas".